The panel that handles a child leaving the nest uses bare magic values for quest actions and analytics: the quest action numbers 13 and 14, and the Omniture event strings "event35" and ";;;;event35=". The same literals are copied across other panels. Their meaning is opaque and typos slip through silently. The wanted outcome is named, shared identifiers everywhere, with the behaviour unchanged.

When a child goes to college, LeaveNestPanel deducts 2000 coins. It then sends an Omniture coin-spent event using the literal "event35" and the product string ";;;;event35=", and reports quest action 13. When a child gets a job it reports quest action 14. Nothing at these call sites says what 13 or 14 mean. The tracking strings are typed out by hand in each place. SendGiftPanel repeats the same coin-spent strings, and PositiveEventManager has its own event52 literals.

The fix is to pass eQuestActionType.childToCollege and eQuestActionType.childToJob to HandleQuestRelatedAction. The tracking literals become the shared TrackingEvent.OCE_COIN_SPENT and OCP_COIN_SPENT_VALUE constants that the other panels switch to in the same sweep. SendGiftPanel still casts QuestManager.QuestRelatedActions to int, which suggests a second enum route. I'll still check how that relates to eQuestActionType and whether HandleQuestRelatedAction has an overload that accepts the enum.

The key point is that the enum members must map to 13 and 14 and the constants must hold the exact old strings. Otherwise quests or analytics break without any error. A test should confirm that those enum values and constant strings equal the previous literals.